Every child in a movie's view currently shows on every frame of its parent, because all of the parent's frames share one list of children. Authors need a child that appears only on some frames, for example a button visible on frames 0 and 2 and gone on the others. The view XML should accept an "on" attribute with a comma-separated list of frame numbers. Without the attribute, a child should stay on every frame as it does now.

Right now the newCharacterDef constructor reads the parent's frame count from "f", builds one newFrameDef from all of its "c" children, and puts that same object in every slot of m_frames. There is nowhere to say that a child belongs only to certain frames. On the playback side, newFrameDef.doActions keeps a character that is already at its depth and creates one that is missing, so nothing ever takes a child away when the frame changes.

My plan is to parse "on" into an int array and give newCharacterDef a placedOn(frame) test. It returns true when the array is null, so children without the attribute keep today's behaviour. Each frame then gets its own newFrameDef built from the children that pass placedOn for that index. Filtering only when the frame lists are built is not enough, because a child created on frame 0 would stay on screen when the parent moves to frame 1. For that reason doActions also has to walk _sprite.childs and set deletePending on any child whose m_def is not placed on the current frame. It must skip children whose m_def is null. The existing rule that "a missing one is made" still brings the child back when a later frame lists it.

Frame numbers are indexes into m_frames and start at 0. An empty or malformed entry in "on" will throw from int.Parse, which probably needs a look. Tests should check that a child with on="0,2" is present on frames 0 and 2 and absent on frame 1, that it reappears on frame 2 after being removed, and that children without the attribute appear on all frames.